Several test classes filter query results down to the rows they created, each by hand-rolling the same column-and-filter logic. The copies differ: only one handles a null table, and only one sorts. Tests sharing one database should filter results one consistent way.

Right now this file's CostIds helper and the sale test's ids lambda each read a column with Field, then keep the values whose id matches one of the given objects via among.Any or all.Any. The member, transaction, ticket and register tests repeat the same pattern. The register version alone guards against a null table, and it also sorts with OrderBy, which hides the order the query returns. I want one shared helper on DatabaseFixture. It should take the table, the column name and the candidate ids, keep the table's own order, and return an empty array for a null table.

The helper is generic over T, so it covers both int ids (CostId, MemberId) and decimal ids (SaleId and the others). Callers project their objects to ids first. I use Contains rather than Any with a per-type lambda.

Because the register helper will no longer sort, its assertions will now check the table's real order. Those expectations still need a look. In this file, the Equal assertions on old/recent/hers should keep passing, since the filtering behaves the same.